The ViewXY interaction and zoom code is hard to maintain because many members have unclear names. The stored pointer coordinate, the flag that cancels a zoom, the map's redraw flag, the free-draw-data target, several symbol fields and some enum values give no hint of what they mean. Readers have to trace every use to follow pan, wheel and rectangle zoom. Rectangle zoom on Y axes also converts pixels through a separate non-DPI routine rather than the usual axis conversion. I want the names to say what they hold, and the Y-axis rectangle zoom to use the chart's normal coordinate conversion, without changing how zooming and panning behave.

Today the ViewXY view reads the last pointer position from `m_chart.amxaz`. Panning uses it as a pixel center for `x_axis.angpp`, the wheel handler stores it before zooming around it, and the hit tests and data-cursor rendering read it as well. After `anaoy` fires the zoomed event, three zoom paths check `anals == false` before applying ranges: the reverted-axes path, the grouped rectangle path, and the single-axis path. A map bound to an axis gets flagged for redraw through `m_map.andta = true`. Nothing in these names says what they hold. The comments have to carry the meaning ("Do not proceed if fire ZoomedEvent returns true", "Map needs redraw"), and that is fragile.

The fix is to give these members descriptive names and update every reference. `amxaz` becomes `m_d2UserInteractiveDeviceEventCoord`, which matches the `Double2` type and the existing `m_bUserInteractiveDeviceIsOverGraph` naming. `anals` becomes `m_bCancelZooming`, and `andta` becomes `m_bRefreshDrawData`. The same pass touches neighbouring code. `anabw` becomes `m_enumFreeDrawDataTypeTarget` and `amwib` becomes `FreeDrawData`. On symbols, `amylu`, `amzds` and `m_texture` become `m_renderingBitmap`, `m_color3RD` and `m_iBitmapResourceIndex`; the last one matters because the old name suggested a texture when the member holds a resource index. The enum values `InteractionState.None` and `WheelZooming.None` become `Idle` and `Off`, and `iidxb` becomes `SelectedState`. I prefer renaming over adding wrapper properties or more comments. Wrappers would leave two names for one field, and these fields are written in hot interaction paths where a property indirection gains nothing.

The one spot that is more than a rename is rectangle zoom on Y axes. Both the grouped path, which respects `m_bReversed` and the top and bottom bound flags, and the single-axis path call `CoordToValueNonDPI` on `rectY1` and `rectY2`. I want them to go through `CoordToValue`, the regular conversion. Before doing that, I still need to confirm that `rectY1` and `rectY2` are in the coordinate space `CoordToValue` expects. If the two routines differ in DPI scaling, a mismatch would shift the zoomed Y range on scaled displays. The min/max ordering logic stays as it is: reversed axes still take the smaller pixel as min, non-reversed axes take the larger, and the single-axis path still swaps when `yMax < yMin`.

Edge cases. The wheel handler must still store the device coordinate before any code reads it as a zoom center; a comment there depends on that ordering. Renaming the enum values must not change behaviour. Every `None` comparison for interaction state and wheel zooming has to become `Idle` or `Off`, and no other value may be picked up by mistake. `m_bRefreshDrawData |=` in the map update and the reset to false after map rendering must keep their meaning.

Since these are fields and enum members used across many files, including the chart class, event markers and annotation code, every reference has to move together or the build breaks. Some comments still mention old names such as `amtbt.amxaz`, and those need updating too. `Ctrl+F` for each old identifier across the project is the check before I finish.

A test should pin down rectangle zoom on a Y axis, both reversed and non-reversed, at a display scale of 1 and at a higher one, and assert the resulting min/max. It should also check that a zoomed-event handler that cancels leaves the ranges untouched, that wheel zoom centres on the stored pointer position, and that a map bound to a zoomed axis gets redrawn.